Callers can ask the factory for a function-parameters service, but nothing sets up the Unity container it resolves from, so each host (the app, tests, a command-line example) has to know and repeat every service and API mapping itself. Hosts need one shared way to wire the container, on the current Unity package.

Today `FunctionParamsServiceFactory.Create` takes an `IUnityContainer` and chooses a service by function id. For example, ids starting with "BFXIMPLIED" go the FX route, and the service is resolved from the container. Nothing in this class registers those types, so every caller must already know the names the factory resolves by. That includes "FxapSchemaRequest", "FxFunctionParamsService" and "DlibFunctionParamsService", plus the `IBaseParamsService` and `IApiService` mappings. I want a single static `RegisterServices(IUnityContainer)` beside `Create`. A new test fixture and example program can then call it and get the same wiring, with `BpipeApiService` as the `IApiService`. I am keeping registration next to the factory, not in each host, so the names it resolves and the names it registers stay in one place.

The move to the `Unity` namespace has to happen in every file still using `Microsoft.Practices.Unity`. A test should check that `Create` returns `FxFunctionParamsService` for "BFXIMPLIEDVOL" and for lowercase "bfxfwd", and `DlibFunctionParamsService` for "BSTRUCTURE.STK", after `RegisterServices` and an `ApiServiceConfig` registration have run.